Some identifiers in the sync driver form are misleading or misspelled. EndProcess takes an argument called iPointerCriticalSection, but it is really an exit code: it decides whether settings are saved and is passed to the process exit. The success flag is spelled bSyncSucess. These names should say what they hold, so readers are not misled. Behaviour must stay exactly the same.

EndProcess saves settings through cAppUtils.GravaConfiguracoes only when its argument is positive, then passes that same value to System.Environment.Exit. Its own comment already calls that value a code, yet the parameter is named iPointerCriticalSection, which implies a pointer or a lock and has nothing to do with what the value does. I'll rename it iExitCode. The sync routine keeps a flag, bSyncSucess, that the catch block clears and the finally block reads to choose between the success message and the failure path. I'll fix its spelling to bSyncSuccess. The related dashboard driver gets the same EndProcess rename, plus clearer names for its dump-style flag and its cache parameter, so both drivers stay consistent.

These are pure local renames. The parameter is private to the method and the flag is local to the routine, so no callers change. I just have to make sure every reference to the flag is updated, in the declaration, the catch and the finally, or it won't compile. A build is the real check. Any existing test of the exit and save-on-positive behaviour, and of the success and failure messages, should pass unchanged.